Adding feeds to a master feedbank from a feed library currently references enum members that do not exist under those names in the shared definitions. The database-type check uses the wrong name, and so does the source tag stamped on each new composite. The form should use the real names again, so the SQL Server branch runs and composites record that they came from the feed library.

In the composite copy loop of frmAddFeedsToMFB, the created-date handling is gated on cInit.Database.DatabaseType compared with PriroZo.mCommonGlobals.DataSourceType.SQL. The related files now use SQLServer and Access as the DataSourceType members, so SQL probably no longer resolves. The inner branch keys on mnFeedbankVersion below 13 and is tied to SQL Server, so the comparison should name SQLServer. Further down, the new composite's SourceOFComposite is set to LanriVex.mGlobal.SourceForFeed.fUploadData. This form imports from a library: it also stores lblSelectFeeLibrary.Text as JALNENEXLibraryPath. FromFeedLibrary is the member that describes that origin, and the code that reads SourceOFComposite probably expects it.

I am keeping each fix to the matching name rather than adding a fallback or casting to integers, because the other files are moving to the same names (ExecuteScalar, ExecuteNonQuery, SQLServer, Access). I still need to check this form for other uses of the old names. A test should confirm two things. On SQL Server, a feedbank below version 13 should reach the created-date branch. A composite saved from the library should carry FromFeedLibrary as its source.